Several DAL test classes each build a sale invoice for SaveNewRecord the same way: a tblSale plus empty product, additional and dynamic-product lists. This copy-paste is noisy and easy to get out of step. I want one shared way for tests to build a minimal sale.

In this test class, the static Sale(invoiceNo, customerID, netAmt) helper builds a SaleInvoiceSaveModel inline. It uses InvoiceDate = DateTime.Today and MemoType = 1, plus three empty lists, and passes it to SaleInvoiceDAL.SaveNewRecord. Another test class carries almost the same block with a date parameter. Others build the model with a prefix, products or additionals on top. Since all the tests probably derive from one common base class, that base is the natural place for a NewSale(invoiceNo, customerID, date, netAmt, memoType = 1) factory that returns the model with empty, mutable lists.

In this file I call NewSale with DateTime.Today, so the saved record stays the same: memo type 1 and no lines. With that, the System.Collections.Generic using is no longer needed here, and it moves to the base class. Callers that need products or a prefix add them to the returned model instead of repeating the initializer. The existing tests should keep passing unchanged.